The plugin never logs in to the VX system, so the header and events views have no VX session to work from. When the plugin runs hosted inside OpsCenter, it should connect to OpsCenter's VX system using the current user's auth token. When it runs on its own, it should connect to the host, port and credentials configured in App.config. The login should start during startup, and the views should come up and wait for it rather than failing.

At present the bootstrapper registers HeaderView, EventsView and SettingsView for navigation, but nothing ever logs in to VX. The main view only attaches the region manager and never navigates anywhere. I plan to resolve IVxApiSvc from the container right after the navigation registrations and call LoginForever with a VxInfo. The name suggests it keeps retrying rather than failing once, which should let the views wait on it, but I need to confirm that it returns without blocking startup. The VxInfo comes from a small static helper. If Utils.PluginHost is non-null, I take VxHost, VxPort (cast to ushort) and VxAuthToken from the host. Otherwise I read VxHost, VxPort, VxUsername and VxPassword from ConfigurationManager.AppSettings.

Edge cases matter here. A missing or non-numeric VxPort makes ushort.TryParse leave the port at 0, and the host's VxPort value is cast without a range check. I still need to make sure IVxApiSvc is registered before this runs. The App.config needs the four keys for standalone use. The main view constructor should request navigation of HeaderView into HeaderRegion and EventsView into BodyRegion. Tests should check that the hosted path uses the auth token and not the username and password, and that the standalone path reads all four settings.